In the asset scrap disposal flow, link columns that show their column text are filled in when the grid loads. This fill overwrites whatever the cell already holds. Rows bound or rebuilt later never get it. As a result, clicking the "printReport" link on the deal form does not produce the disposal report, which should contain "ZC-O-06". Link text should appear on every rendered row without clobbering real values.

Right now the grid setup loop walks every row and, for each DataGridViewLinkColumn with UseColumnTextForLinkValue, assigns link.Text to the cell unconditionally. It does this once, next to the AliceBlue/White striping. That covers the Mono gap, since Mono leaves such cells empty while .NET returns the column text. But it runs only at that moment, and it stomps on any value the cell already had. So the deal form's printReport click does not reach the real report path. I want the fill to happen in dataGridView_RowPostPaint, per row and only when the cell's Value is null. That way it tracks whatever rows are actually painted, and a cell that carries real data is left alone.

Filling on paint means a test has to force a paint before simulating a cell click. So the Cell helper should call grid.Refresh() after ticking any checkbox column and before invoking dataGridView1_CellContentClick. The scrap test should then assert that the printReport click produces a report containing "ZC-O-06", not just check the returned messages. The ASM_A1_120 expectation after the flow moves from "001005" to "001006", probably because the print path now really runs and advances that value. I still need to confirm what increments it. Other forms that relied on the load-time fill may need a check too.